In the write-off change form (Zmiany odpisu), a card using method K must not accept a new monthly write-off larger than the asset's net value. The net value is the gross value less what was already written off at the start of the month. When the user leaves the book or tax write-off field, an amount above that should be refused with "Odpis większy od wartości netto", whatever the card's old write-off was. An amount within the net value should pass. Without this rule the card can be written off below zero.

The rule for method K in P_Edycja_Zmiany_odpisu_DOK is simple to state. The net value is tableDokOper_KOP.WPBrutto minus v_pomkor_UmBOMM.S_Kwota, and the new OdpisBil or OdpisPod on tableINFODOKLink116 may not exceed it. The risk is that the comparison uses the wrong terms. If it folds in the card's previous write-off (tableDokOper_KOP.OdpisBil/OdpisPod), an oversized amount can slip through. The tax field is another weak spot: if it is validated differently from the book field, or not at all, the same gap opens there. I still need to check what the field-exit handlers for EdittableINFODOKLink116_OdpisBil and _OdpisPod actually compare, and fix them if they don't follow this rule. Then I want the behaviour held in place by a test.

I'll drive the form the way other tests in this area do. I set an ExecutionControl in modify mode and call PerformGUI with the field's TabIndex + 1 to simulate leaving it. A ToolStripStatusLabel goes into FormStack.Stack.MainHandlers.MessageDisplayControl so the message can be read, and a finally block resets it so later tests aren't affected. The figures are gross 1000, 500 at the start of the month, so net 500. The old write-offs are 100 on both sides, small enough that they can't be what the check compares against. Both methods are K, RachBilPod is "O" and KRST is 491.

The test should show that 600 is refused on the book field and then on the tax field, each with the exact message. I clear the label between the two so the second assertion proves the tax field raised the message itself. Finally, 400 on the book field is accepted, so the check isn't just refusing everything.